The Client networking code has two local variable names that mislead readers. In the Steam P2P connect path, the SteamNetworkingIdentity that carries the host's Steam ID is called as if it were an IP address. In the per-frame update, the world packet taken from the shared state under the mutex is called `temp1`. Both should have names that describe what they hold. Behaviour must not change.

In the connect path, the code parses a CSteamID from the first part of the connect string. It builds a SteamNetworkingIdentity, calls SetSteamID on it, and passes it to SteamSocketWrap.connectP2P. The local is named `ipAddr`, but it never holds an IP address, since it is a Steam identity for a P2P connection. That name probably survives from an address-based connect and will confuse anyone who thinks the code can fall back to IP. I'll call it `identity`, matching its type and SetSteamID. In the update method, `temp1` takes `lastWorldPacket` inside the lock, and the field is then set to null. Outside the lock it is checked against `lastWorldPacketLoaded`, loaded into the world, and its packetIndex is recorded. I'll call it `receivedWorldPacket`. I'm leaving `temp` in the connect path as it is, because it only lives long enough to be assigned to `socket`.

These are purely local renames in one method each. Nothing outside the methods refers to them, so no other file needs changes and there are no edge cases. I do need to check that neither new name shadows a field or another local in the same scope; `identity` in particular is a common word. The null check, the index comparison, the allocator load and the reset of `lastActionAppliedForLagCompensationIndex` all stay exactly as they are. A test could only confirm that P2P connect and world-packet loading behave the same as before, so a clean build and a quick connect-and-sync run are enough.